When a notification goes to a position that several employees hold, the initiator is CC'd once for every holder and so gets duplicate copies of the same notice. The initiator should get a single copy per notification, however many people share the position.

The notification code gets the list of employees who hold the position and loops over them. For each employee it records a Notified transaction through dbHR.AddTransaction. When sPositionEmail is non-empty and MiberaMailMsg.EnableSendMsg is set, it also sends mail. Inside that branch, MiberaMailMsg.InitiatorOnCC decides whether the initiator is copied. Nothing remembers that the initiator was already copied, so the CC goes out once per loop pass.

I'll declare a bInitiatorCopied flag next to sEmployeeName, before the loop. The CC branch will run only while the flag is false, and it sets the flag on entry. I set it on entry, not after the initiator is actually added, so the branch runs once even if the cover-when-absent or not-authorized-group rules end up adding nobody. Those rules would probably give the same answer on every pass, since they concern the initiator, not the position holder. The per-employee transaction and the position mail stay as they are. A test should use a position with two or more holders and check that the initiator shows up as CC once while each holder still gets a transaction.